While the player is sliding fast (horizontal speed above half of maxRunSpeed), the controller switches to the slide-turn state even when the player has not reversed direction. A plain fast slide gets cut into a turn animation. Slide-turn should only happen when the player actually turns during the slide.

In two places, near where the code already may call ChangeState to slideTurn with "directPlay", there is a check that moves to ActionState.slideTurn when currState is slide and Mathf.Abs(vel.x) is greater than maxRunSpeed * 0.5f. The check never asks whether the player has reversed direction. Any slide at that speed turns into a slide-turn, even when the input still points the way the player is moving. A `turn` value is probably already worked out nearby for the branch above. I will add it to the start of both conditions so the fallback fires only on a real direction change.

I could instead drop the two fallback checks, but they probably still cover a turn while already sliding, so I keep them and narrow them. How `turn` is computed still needs a check, so I know it really means a reversal in both branches. A test should hold a fast slide without reversing and expect it to stay in slide. The same slide with a reversal should still reach slideTurn. A slow reversal, at or below half of maxRunSpeed, should not trigger it.